The main calculation form doesn't work properly. The toolbar buttons, title combo and form load do nothing. The result-label and display/print-flag arrays are never allocated, so indexing them fails. The current-data position starts at 0 when cases start at 1. The on-screen τa1/fa allowable-stress captions can disagree with the printed report. The form should behave like the print path and let users work through cases normally.

Right now lblResf, m_dsp and dsp_flag are declared with no bounds, so they stay Nothing. The first access to lblResf(i), m_dsp(i) or dsp_flag(i) probably throws. I could ReDim them in MainForm_Load, but sizing them in the declarations with the existing A_LBL_RESF constant makes them usable before Load runs. In VB that gives upper bound 38, so indices 0 through 38. I still need to check that no later ReDim shrinks them. CurData defaults to 0, but the case data appears to be 1-based, so I give it an initial value of 1. That avoids the navigation and PutCurData code touching slot 0 before anything sets it. The caption switch reads dati2(13), while PrintData decides the same thing from dati2(7). That is why the screen and the report can disagree, so I align the switch to dati2(7).

In other parts of the class, MainForm_Load, cboTitle_SelectedIndexChanged, MainForm_FormClosing and the button Click subs have no Handles clauses. As a result they never run, and those need wiring too. A test should check several things. The buttons should reach their menu handlers. Indexing all three arrays from 0 to A_LBL_RESF should not throw. With dati2(7) = 0 and with it non-zero, the screen captions should match what PrintData produces.